The import classes no longer build against the reworked document layer. The import option contract apparently no longer declares Filter or DefaultExt. The IDocument name is now ambiguous in this file. DocumentLoadEventArgs no longer accepts a call that passes only the document, or one that skips the second argument. ImportDocument (and ImportAddin, which has the same problems) needs to compile again while still behaving the same: opening a plan, falling back to the plain plan format, running the import conversion, and merging data items. The Filter and DefaultExt properties stay available on the class.

Today ImportDocument binds Filter and DefaultExt to IImportOption through Implements clauses. It types Document, ConvertPlan, its local NewDocument and the OpenFile local EConversion as a bare IDocument. It builds DocumentLoadEventArgs once with only the document and once with an empty middle argument plus "Import". After the document rework these are probably all compile errors. The interface seems to have dropped the two members. The bare IDocument probably resolves to more than one type now that the document interface sits in Renvetro.Document. The event args constructor probably has a required second parameter where it used to be optional.

I keep Filter and DefaultExt as ordinary public properties and remove only their Implements clauses, because callers may still read them from the concrete class. I spell the document type out as Renvetro.Document.IDocument rather than rearranging imports, so the file does not depend on which namespace wins resolution. Document still implements IImportOption.Document, and the setter still uses DirectCast to IPlanDocument. A value that does not implement IPlanDocument still throws InvalidCastException; I am not changing that. For the event args I pass Nothing explicitly as the second argument. I don't know yet what that parameter carries, probably a context, and it needs a look to confirm that Nothing is acceptable there and matches the old default. ConvertPlan still reassigns NewDocument from E.Document after Conversion.Run.

ImportAddin has the same Filter/DefaultExt clauses and the same single-argument DocumentLoadEventArgs call, so it gets the same treatment. Any other implementer of IImportOption, or any other caller of the old constructor, probably needs the same fix and should be searched for. A test should pin down that importing through ConvertPlan with a conversion still replaces the document with E.Document, and that Filter and DefaultExt still round-trip on the class.